When a freshly loaded bitmap cannot be read back from the cache, the loader returns an extra shared wrapper that is never released, so the bitmap stays alive. Also, requesting a tile already queued is ignored and the older pending request is kept. Both should be fixed.

After loading a file, the loader adds the bitmap to the cache and returns `cache.Get(fileName)`. If that returns null, it falls back to a new `SharedDisposable<Bitmap>` and returns `AddReference()` on it. The wrapper itself is never disposed, so its own reference lingers. Disposing the caller's reference then probably never frees the bitmap. I will create the wrapper in a `using` block and return `AddReference()` from inside it. The handle the caller gets is then the last owner. I keep the cached path as it is.

The request queue only adds a request when `imageLoadRequestQueue.Get(request.Key)` is null. A repeat request for the same level, column and row is dropped and the earlier object stays queued. I will instead remove any entry under that key, add the new request, and always set `IsBusy`. This probably also moves the tile to the most recent position, which still needs checking against the queue's ordering. A test should pin down two things: the returned handle frees the bitmap once disposed, and re-queuing a key leaves exactly one entry, the newer one.